The test suite builds XCommon's pack format in two places. ToolsTests has its own private pack builder, and LoaderTests has a near-identical copy inlined in its res.pack helper. Any fix to the format has to be made twice. I want one shared builder that every test class uses, so the two copies cannot drift apart.

ToolsTests has a private static Pack that writes entries in the layout XCommon.ZIP.ReadOutFiles reads: an int32 path length, the UTF-8 path, int32 start and end offsets, then the bytes. LoaderTests repeats the same loop inside its own Pack. That one also writes a "raw" file, LZMA-compresses it into Streaming/res.pack and returns the unpacked length. Both classes derive from GameTest, so the natural home is a protected static Pack on GameTest. I'll keep the summary comment that documents the layout.

Once the shared version exists, ToolsTests just drops its private copy, and its calls resolve to the base method. LoaderTests is harder because its method is also named Pack, has the same parameters and returns long. That would hide the inherited builder and confuse overload resolution. So I'll rename it PackFile, have it call Pack for the bytes, and update its caller in the unpack test. The bytes written should not change, so the existing loader and tools tests should still pass unchanged. The base file probably needs System.Text and System.IO imports, which is worth a check.